Config lines written with spaces around the separator, such as "Port = 22", are read wrongly: the value comes back as "= 22" instead of "22", so settings written that way are broken. Only a ':' or '=' that follows the space the line is split on should be dropped; "Port: 22" and "Port=22" must keep working. Separately, the "≥"/"≤" (or ">="/"<=") zone-limit labels always use the global temperature resolution rather than the resolution the caller asks for, so they can show the wrong number of decimals.

The config reader splits each line at the first ':', '=' or space, lower-cases the key and trims the value. With "Port = 22" the first separator is the space, so the value is everything after it, "= 22". Trimming only strips whitespace, so the '=' stays in the value, and the comment above the split even records this as "= 22". Any setting written with a spaced equals or colon yields a value with a stray leading symbol, and parsing it later probably fails.

I could change the split order and prefer ':' or '=' over space, but that changes how keys are found whenever a value itself contains those characters, for example a path or a host:port after a space-separated key. A narrower fix keeps the split as it is. When the split character was a space and the trimmed value starts with ':' or '=', I drop that one character and trim again. So "Port =22" and "Port : 22" both give "22", while lines split directly at ':' or '=' behave as before. Only one leading symbol is removed. "Port = " ends up as an empty value and is still added. Duplicate keys still go through Add, as before. The comment needs updating to describe the new result.

In the zone-limit formatting, the min and max branches build their format string from settings.TempRes. I switch them to the resolution value that the method already has, probably a parameter, so the labels honour what the caller requests. I still need to check that callers pass the value they intend. Tests should pin down "Port = 22", "Port : 22", "Port=22", "Port: 22" and "Port 22", which must all give "22", and should check the decimal count of a zone label for a non-default resolution.